Several of the game-scene test classes each hook the engine log by hand to collect messages and script exceptions. Each also keeps its own private builders for the same scene objects: the game and save managers, image manager, data, game flow with its post-processing, map, year-end panel, bag, pendant bar, and the card and pendant views. These copies have already drifted apart, and every new test class has to copy them again. I want log and exception capture, and one shared way to build the game scene's objects, available to every test. The existing award tests should keep checking exactly what they check today.

At present AwardTests subscribes to Debug.MessageLogged in its constructor and unsubscribes in Dispose. It keeps a list of every logged text and a separate list of the exceptions, and each test ends by asserting that the exceptions list is empty. Below the tests sits a long block of private static builders. Scene wires up GameManager, SaveManager, the image manager, DataManager with hand-made cards and pendants, GameFlowManager and MapManager. There are also Images, GameFlow (post-process volume, display manager, health bar), Conclusion, Pendants, Bag, and CardPrefab/CardView, plus the generic Inactive, Prefab, Under and Pics. MapShopTests and MiscJobTests repeat the same log hook, and by their imports they probably repeat much of the scene wiring as well.

The problem is duplication, not a bug. The same inspector references are set in three or more places. When a manager's Awake or Start begins reading a new field, every copy has to be found and patched. Otherwise one test class fails while another passes for reasons that have nothing to do with what either of them tests.

I'll move log capture into the GameTest base, which exposes the exception list and the logged entries. Entries carry their text rather than being bare strings, so "Contains this string" checks become predicates on Text. Subscribing and unsubscribing has to live in the base's constructor and Dispose, so that no test sees another test's messages. The generic helpers (Inactive, Prefab, Under, Pics, Add) also belong on GameTest. The scene builders go into a shared static class that imports GameTest statically. Each builder sets a component's fields while its object is still inactive, then activates it, so the fields are in place before Awake just as scene deserialization would leave them.

I could add parameters for every field a test wants to vary, but each test touches a different one: GenreStr on the game manager, the explode string on the bag. An optional callback that runs before activation covers all of these without the signatures growing. The one edge case is that the callback must run before SetActive, or Awake would read the defaults. Scene in AwardTests then shrinks to a few calls, plus its own six cards, alternating Common and StrongGrow, that it passes to the data builder, and five pendants that it adds to the data's pendant collection.

Some details shift with the move. Pics now returns arrays, so Pack drops its ToArray calls. The shared picture manager sizes its type and category tables from the CardType and CardCategory enums instead of the three hard-coded categories, and it fills more fields, such as cursors and item backgrounds. I should check that the card view and award node still find every sprite they index. The Choice_Card builder uses the shared card face, and Choice_Pendant uses the shared detail page. That probably needs an Under overload that returns the bare GameObject. The achievement test builds the game manager through the shared builder as well. The AwardTests helpers that only it uses, such as Pack, the award manager and the collections, stay local.

For verification, all of the existing award tests keep their assertions. They should cover the card pack adding the chosen card to the bag, selling a pendant from a pack, the single "【成就】ACH_Owe200 解锁" log, the card pool handing its card back, and the placeholder picture staying the same across the label load. Each of them still ends with an empty exception list. The other test classes ported onto the base capture have to pass unchanged.